When an AGV reports that it has put material down at an oven, the feedback never completes. The MES answers a successful feeding binding with code 1000, but the AGV feedback handling treats any positive code as a failure. So the task and its detail records stay in place and the AGV is never acknowledged. Meanwhile a zero or negative MES code is taken as success. The wanted outcome: only code 1000 counts as success, and the task is then cleared and acknowledged. Any other code keeps everything in place so the feedback is retried.

Each of the four places that call MESAPIInvoke.BakingFeedingBinding during AGV feedback checks `mESback.Code > 0`. If that holds, it returns before the delete and before any acknowledgement. The exception object it builds is never thrown, so the early return alone decides the outcome. Because the MES signals success with 1000, a successful binding is treated as an error on every pass. The task is never removed and the AGV's interactive word is never set. A code of 0 or below would wrongly fall through to the delete. The fix is to compare against the one success value, `Code != 1000`, at all four call sites. Flipping the check to `<= 0` would still accept any positive error code as success, so I test for equality with 1000.

The return-and-retry shape stays as it is. A failed binding leaves the task and details untouched, and the feedback is offered again later. The unused exception I leave alone for now. This logic only runs once the scheduled AGV job actually invokes the feedback pass. So the job's Execute also needs to hand the AGV parameter to UpdateTaskAGV.UpdateTask after the dispatch pass. A test should pin down the delete feedback end to end. With a MES rejection, for example an empty material barcode, the task and its detail must remain and the interactive word must stay 0. Once the MES answers 1000, the task and details must be gone and the word must read 1.